In the range validation rule's Validate method, the parsed integer is held in a local called st. That name says nothing about what it holds. The message the rule shows is German, so the local should have a clear German name, wert. Behaviour must not change.

Validate parses the incoming value with int.Parse on a string cast, using the current culture. Any exception goes back with the exception's message. The parsed number, kept in st, is then checked against Min and Max, and both bounds are inclusive. Out of range returns the German message "Bitte geben Sie einen Wert innerhalb des Bereichs ein: " followed by Min, " - ", Max and a period. The name st is unclear, and the message around it is in German. Renaming it to wert matches the rule's language and states its meaning. A more specific name such as parsedValue would fit less well.

This is a rename only. The local is declared, assigned in the try block and read in the comparison, so all three uses change together. Nothing else refers to it. The parse, the catch and both inclusive comparisons stay the same. Existing tests should still pass unchanged: with Min 1 and Max 10, "10" passes and "11" fails with the message ending in "1 - 10.".